When an achievement is reported in the Achievements class, the local that holds the space-stripped title sent to analytics is named `achiev`, a vague abbreviation that doesn't say what it holds. Rename it for readability. Tracking, popup and logging behaviour must stay exactly the same.

In the completion path, the code looks up the achievement by `achievementId`. When one is found, it strips spaces from `achievement.title` and stores the result in a local called `achiev`, which is then passed to `AnalyticsManager.TrackAchievement`. The popup still gets the original `achievement.title`, and the debug log still prints the id. The name `achiev` reads like a truncated "achievement", which suggests it holds the object itself or its id. It actually holds a key derived from the title.

I'm naming it `titleKey` because that says it comes from the title and is used as a key for tracking. I'm not inlining the expression into the call, since a named value makes it clear the compacted title is intended only for analytics. The local is used only within this block, so nothing else needs to change. There is no new behaviour to test; existing checks that the tracked string equals the title with spaces removed should still pass.